Finishing a story level shows the "try again" end-of-level label even when the player actually reaches the level end, so a successful run looks like a failure. It should show the success label, since story completions now read as failures.

After contact with LevelEnd, the story tests currently expect EndOfLevel("Label_TryAgain"), which pins down the wrong behaviour. The cause is that GameType still has Campaign and Pro as separate members, older names for story mode that the success popup and the editor still compare against. A game running as Story never equals them, so the popup probably falls through to the try-again branch.

Rather than chasing every comparison in the popup and editor, I'll make Campaign and Pro aliases equal to Story, with a comment saying why. Existing checks then match story mode without touching those callers. The catch is that aliased enum members make Story's ToString ambiguous, and any saved or serialized data holding the old distinct Campaign or Pro values would no longer map to them. Both still need a look. The two story tests should now assert Label_Success after reaching the level end.